The quotation center's button handlers each carry their own copy of the workflow they trigger. Creating an RFQ revision, importing a supplier quotation and applying a supplier rate are all written out inline in the click handlers. Meanwhile, the fuller supplier-import routine, which matches vendors and supersedes older quotations, can only be reached by opening a second file dialog of its own. I want each button to run the one shared workflow for its action, with its current guards and confirmations, so the import, revision and rate-apply paths cannot drift apart.

Today the revision handler builds the revision inside an ExecuteAsync lambda. It checks that ProjectLifecycle is not SolutionLocked and that TreeTakeoffWorkspace exists with state "ACCEPTED", returning Task.FromException with a bilingual message otherwise. It then calls RfqScopeBuilder.CreateRevision against all existing RfqRecords with a due date 21 days out, appends the result to the in-memory list, refreshes and shows an info message. The import handler shows its own OpenFileDialog and then calls _viewModel.ImportQuotationAsync. The apply handler asks for confirmation and then calls _viewModel.ApplySupplierRateAsync with the engineer identity and a fixed note. Both follow with RefreshAll and an info message.

The trouble is that a separate ImportSupplierQuotationAsync already exists, and its summary describes the behaviour I want. It matches the vendor by supplier name ignoring case, and it marks earlier non-rejected quotations from the same supplier on the same RFQ as Superseded. It also opens a dialog itself, so the button cannot reuse it without prompting twice. I am changing it to take a file name. The handler keeps its dialog and passes dialog.FileName in, which leaves one prompt and one import path. I would rather not fold the vendor logic into the view model call, because that would leave two diverging importers.

For the revision and rate actions I am moving the bodies into named methods, so the click handlers only resolve the selection, confirm, and call ExecuteAsync. The guards must come along unchanged, and a failure should still surface as a faulted task so ExecuteAsync reports it. The revision must still be numbered against the full RfqRecords list and must not replace the original. Since the handlers no longer call RefreshAll or show their messages, I need to check that the import, revision and rate methods do that themselves; otherwise the grid goes stale silently. The confirmation prompt for applying a rate stays in the handler.

The partial class is also being split. The recipient-suggestion popup moves to its own file, and the revision handler body appears in another partial. I need to make sure that no member ends up defined twice. Tests should cover several points. An import through the button should supersede an earlier quotation from the same supplier on the same RFQ. A revision should get the next number while the original stays in the list. Both guards should still raise their messages. Applying a rate should still pass the engineer identity.